The reconnect test points the server port preference at a closed port and then deletes that preference when it finishes. This wipes out any server port the game had configured, so later tests run against the wrong port. The test should put back whatever value was there before.

Right now the test binds a listener to get a free port, stops it so the port is closed, and writes that port into PlayerPrefs under HKNetReconnection.ServerPortKey. Its finally block then calls DeleteKey unconditionally. If the game or an earlier setup had already stored a real server port under that key, it is gone once this test finishes. Any test that runs afterwards and reads the key probably falls back to some default or fails to connect, so the failures depend on test order. The fix is to read the existing value before overwriting it and restore it in the finally block.

PlayerPrefs has no "has key" result that travels with GetInt, so I read it with -1 as the fallback and treat a negative result as "was not set." A valid port is never negative. In that case I delete the key as before; otherwise I write the old value back. A test for this should set a known port, run the reconnect test, and check that the key still holds that port. It should also check that the key stays absent when it was absent to begin with.